The client print forms no longer build against the model. They still look up the ordering physician with `new Doctor().GetDoctorByDoctorCode(...)`, but the model now does lookups through a separate `Doctors` class and has renamed several enumerations. The printing code needs to follow the model so that requisitions and labels still print the physician's details.

Right now the add-test confirmation form creates a `MiteTec.Model.Doctor` just to call `GetDoctorByDoctorCode` with `_req.OrderingPhysician`. That lookup now belongs to a `Doctors` class, so I change the call to `new Doctors().GetDoctorByDoctorCode(...)`. The result is still a `MiteTec.Model.Doctor`, so the rest of the method is unaffected. The model's enumerations are being reorganised as well. Across the client print code, `AccessionType.Derm` becomes `DermatoPathology`, `BillingType.CAB` becomes `CabBill`, and `AOEDataType.DateTime` becomes `Date`. The namespace also gains helpers such as `EnumUtil<T>`. I add a `using Enumerations = MiteTec.Model.Enumerations;` alias so this file has a short qualified route to those types. That keeps the references distinct from the model types already in scope, which is better than importing the whole namespace.

I apply the same swap in the sibling print classes: the label printers, the requisition printer's ordering and CC doctors, and the confirmation form. Other callers of the old lookup probably need a look too. A test should confirm that an existing physician code still prints its name. For an unknown code, the lookup's return should be checked, because the code reads fields of the result straight away without a null guard.